When a CM15 recloser is created automatically on first connect, it gets the functionality the caller passed in. Its real type depends on the hardware model, which is known only once the unit answers, so the record can start out with the wrong type. Separately, UDDG settings are filed and sent under the TD object and not the UDDG object. Both should be fixed so stored data matches the device.

Today, when no recloser exists, the connect path calls _db.AutoCreateRecloser with the caller's functionality for every series. For a CM15 the type depends on the hardware model, which is only known after the unit replies. The intent is that the session sets the type of a recloser that is still Undefined. So a CM15 should start as eCMFunctionality.Undefined and other series keep the passed value. I'd rather not make a guess at the call site, because a wrong non-Undefined value would probably stop the session from correcting it. Whether the session really fills in Undefined still needs a look.

In the structure-tree mapping, the top-level UDDG node (nested ones are skipped when parentBlock is set) is assigned eWellknownObjects.TD. The fixed send order also lists TD. Both should use eWellknownObjects.UDDG. Otherwise prepared UDDG files are keyed under the wrong object and the sending loop may not pair them correctly. Related enum and object-name changes elsewhere come with this. A test should check that a CM15 auto-created recloser is Undefined, that other series keep the given functionality, and that a root UDDG node maps to UDDG and is sent third.